The cmdlets no longer compile against the regenerated workflow service client and contracts. Namespaces, type names and request constructors have changed. The deployment-history paging code in this cmdlet needs to build again against the new client, so results past the first page can still be fetched.

This cmdlet still imports the ServiceHostManagement client namespace. It also builds its follow-up paging request with a parameterless GetNextDeploymentHistoryRequest constructor. In the regenerated contracts that constructor probably no longer exists and the request has to be given its ClientID when it is created. Other cmdlets are hitting the same kind of break: their request constructors now take arguments, and they alias IWCFWorkflowService to WorkflowManagementV2_0Channel. I will drop the stale using directive and pass deploymentHistoryResponse.ClientID into the constructor.

I will keep the explicit ClientID assignment after the constructor, matching the pattern used elsewhere. It is redundant but harmless, and the comment says this one request object is reused for every later page, so its ClientID must stay the one from the first response. MaxClientMessageSize is still set afterwards. Whether this file also needs the channel alias still needs a look. A test should show that a history spanning several pages is fetched in full, with every page using the first ClientID.